After a failed start attempt in IDLE (for example a stress-shortage alarm or no work order loaded), the start button stays disabled. There is no way to re-enable it short of a restart. It should come back after a system reset, and the operator UI should reflect its enabled state.

In the IDLE branch of the start handling, a local field rEnable guards against repeated clicks. It is cleared before the checks and set back to true only when GetWorkOrder fills listWorkOrders and PCReady(true) is sent. So a start blocked by AlarmNotify.StressShortage, or one that finds no work orders, leaves rEnable false. Because the field is private to this machine class, nothing outside it can restore the flag or show it. I'm moving the flag onto MachineParametersNotify as MachineParametersNotify.rEnable. That fits the existing notify-object pattern already used for alarms, so the button can bind to it and reset logic elsewhere can clear it.

The guard semantics stay the same: it is still cleared first and restored only on success. Other files need changes too. MachineParametersNotify needs the property, with change notification and a default of true. OnSystemReset must set it to true, and the local field and any other uses of it should be removed. Tests should check three things: a stress-shortage start leaves the flag false, OnSystemReset restores it, and a successful work-order load keeps it true.